When a player leaves a ranked match partway through by using the game's pause-menu "main menu" button, the opponent is not told that they left. The leaver is not scored as losing either. Quitting this way should count as a voluntary leave, announced to the other side and recorded as a local loss. Otherwise players can walk out of a losing match without consequence.

At present, this file only watches scene transitions. Loading, countdown or running marks the session's EnteredMatchScene fields, and leaving a match scene calls MatchCoordinator.OnLeftMatchScene. A persistent object re-checks the active scene every frame. None of this treats the pause menu's ReturnToMainMenu as a deliberate exit. By the time the scene change is noticed, the game has already torn the map down, and the exit looks the same as any other departure. The fix is to act on the player's intent before the game leaves the map. A Harmony prefix on PauseMenuHandler.ReturnToMainMenu is the natural point. It runs first and calls MatchCoordinator.AnnounceVoluntaryLeave, which I expect to send the LEAVE packet and record the loss only when a match is actually in progress. That needs checking.

The prefix has to be defensive. Instance may be null outside a session, and any exception must be caught and logged through PcsrLog.LogWarning so the menu still works. The file needs a HarmonyLib import, and the header comment should describe the hook. Because the startup self-check counts mounted patches and expects zero failures, a test should confirm the new patch mounts. Ideally another test confirms that returning to the menu mid-match produces a LEAVE and a local loss, while doing it outside a match does nothing.